When reading a target table's column list fails during carry-forward, the error is silently swallowed and an empty column list comes back. The copy then builds broken or empty INSERT/SELECT statements. The failure should reach the caller the same way IsIdentity's failures already do.

Right now GetTableColumns catches any exception, rolls back the session and carries on. The finally block closes the session, and the method returns whatever column string it has, which after a failure is probably empty. The loop over tableNames uses that list for both the INSERT and SELECT sides. An empty list gives malformed SQL or a silent partial copy, and the real cause is lost. IsIdentity, just below, already rolls back and rethrows, and its comment points out the inconsistency.

The smallest fix is to keep the rollback and add a bare throw in the catch. The finally still closes the session, and the bare throw keeps the original stack trace. I'm not copying IsIdentity's throw e, which resets the trace. Callers that expected an empty result need a look. The comments in the loop and in IsIdentity should change to describe the new behaviour. A test should make the column lookup fail and assert that the exception reaches the caller, that rollback happens, and that no SQL is generated for that table.